The options screen's back button (BtnGoBack) has no visible caption. The play/confirm button on the purchase screen already carries its label text. The back button should read "GO BACK" so that players can see what it does when the options screen is shown.

Right now the options screen builds BtnGoBack by calling Make.Button with only a name, a parent and a position. Other buttons are built the same way: calibrate, ButtonSphero, and ButtonNextLevel and ContinueButton elsewhere. A button made like that probably gets no text child, or an empty one, so the back button shows up blank. The purchase screen's QuaravelButton already passes its caption, "GET QUARAVEL", through the overload that takes a label string. I'll use that same overload here and pass "GO BACK". The position stays (0, -200), and `back` is still wired up afterwards.

I considered setting the label later from the OptionScreen code. Handing it to Make.Button fits the existing pattern and keeps the scene description in one place. I'm leaving calibrate and ButtonSphero without labels, because I haven't checked what those captions should say. A test should build the options scene and confirm that BtnGoBack's text reads exactly "GO BACK" and that the button still sits at (0, -200).